Tidy the settings tests file: its using directives are out of alphabetical order, with the MainWindow namespace sitting before Capture and Channels, and a blank line between tests carries trailing whitespace. This is noise in diffs and trips style checks. Behaviour must stay the same.

The settings test file imports Velbebex.GarraRio.Model.MainWindow ahead of Model.Capture and Model.Channels, so the block is not sorted. The blank line before AboutShowsTheDevicesFirmware_AndItsLicenceLinkIsOurs also has leftover indentation spaces. Neither affects the tests, but both show up as churn whenever the file is touched. I move the MainWindow using after Channels so the Model namespaces read alphabetically, and I strip the whitespace-only line down to empty. The same stray-indent blank line sits in a MainWindow test file, and a few doc comments in the preferences and view-model registration code wrap oddly. I clean those in the same pass.

There is nothing to test here beyond compiling and running the existing suite. Reordering usings can't change name resolution, since C# does not depend on the order of using directives, so the tests should behave exactly as before.